Several test files each build the gameplay scene's services by hand, and each builds a slightly different set: GameAssets, damage meters, Ambulance, ScarletTracker, summons, curses. The test files should share one definition of that setup with the run scene, so they stop drifting apart and a new dependency only has to be added in one place.

In this test class a private Services helper calls RunScene.Assets and then creates bare GameObjects for ScarletTracker, Ambulance, DamageMeterQueue, ScarletSummonManager and AffixHandler. Hero() calls it after World.Hero. Other tests repeat close variants of the same setup inline, and RunScene itself builds its own partial set through Scene<>. The cause is duplication: every caller decides for itself which services exist, so one test can miss a component that another has. I'll make RunScene expose a public Services that runs Assets and then creates the damage meters, Ambulance, tracker, summons and affixes through Scene<>. Here I can then drop the local helper and call RunScene.Services from Hero(), folding the helper's comment into Hero's.

The loyalty-off test also creates LoyaltySystem by hand. I'll use Companions.Loyalties() instead and set enabled to false on what it returns. I still need to check that it hands back that same component. I also need to check whether Scene<> reuses an existing instance or adds a duplicate when a test calls Services more than once, and what RunScene.Assets now builds into damagePrefabs. The existing tests in this class should keep passing unchanged. That shows the shared setup still provides healing, damage tally, summons and curses.